The Excel import into ks_dekret leaves the database in a bad state when something goes wrong partway. Triggers on ks_dekret (wzornik and zzzarch_ks_dekret) stay disabled, and the progress display and workbook stay open. Sheets with more columns than the import expects can also break the row read. Separately, the line number stored for each posting pair is one lower than it should be. The import needs to clean up reliably, tolerate wide sheets and number lines correctly.

Right now the ALTER TABLE statements that re-enable the wzornik and zzzarch_ks_dekret triggers, plus ProgressStop and XlsClose, run only when the whole loop finishes normally. Any exception from reading a cell or running SQL skips them, so the table is left without its triggers. I want the work from the gl/lp initialisation through the end of the row loop inside a try, with the trigger re-enabling, ProgressStop and XlsClose in a finally. The ShowM "Import zakończony." message stays after the finally, so it still only appears on success. It should not claim completion when an exception is propagating. That is why I am not catching and swallowing the error.

The column loop runs up to kolumny and stores each value in v[i - 1]. v probably holds only 19 entries, so a sheet with extra columns would index past the end. That is probably one of the failures that strands the triggers. I will bound the loop at 19 as well as kolumny rather than resize v, because the later code only consumes a fixed set of columns. For the postings, both the debit (oper 1) and the credit on 22000021 (oper 2) bind _lp from lp. The stored value needs to be lp + 1 on both so the pair keeps the same line number. A test should check that an exception mid-import still re-enables both triggers and closes the workbook, that a sheet wider than 19 columns imports cleanly, and that both sides of a pair get the same, shifted _lp.